When the audit log property is present, enabling or disabling the audit log hardware inventory returns from the method immediately, so nothing after the switch for that case runs. Only a failure should end processing early. On success, execution should continue past the switch like the other cases.

In the branch where the audit log property exists, the code checks whether objAuditLog equals "Enable" and then returns whatever DeployHardwareInventory gives back for SS_AUDIT_LOG, with true or false. So the break after the else block is never reached along this path. Even a successful deployment ends the whole method, and any processing that follows the switch is skipped. That is probably why other properties or later steps are quietly not applied when the audit log setting is present.

I'll store the result in a local LANRAVANResult, return it only when it is not LANRAVANResult.SUCCESS, and otherwise fall through to the existing break. I keep both calls as they are instead of folding them into one call that passes the comparison directly, so the change stays small.

A test should check three things. With "Enable" and with any other value, a successful deployment lets execution continue past the switch. A non-success result is returned unchanged.